A top cripple's insert line is stored as a general curve, even though a framing member always runs straight. Code that gets a cripple's insert line cannot count on it being a line and has to cast it or guess. The cripple's insert-line data should expose a straight line directly, while still working through the shared insert-line interface.

Today CrippleInsertLineData keeps InsertLine as a Curve, which is exactly what IInsertLineData asks for. Transform copies the object and stores InsertLine?.CreateTransformed(transform). Callers that want a Line probably have to cast, and an arc or other curve could end up there unnoticed. I want the public property typed as Line. The interface still declares a Curve property, so I implement that explicitly. Its getter returns the line. Its setter keeps null as null, passes a Line through unchanged, and turns any other curve into a bound line between its two end points with LineUtils.NewLineBound. That is why EltaTo.Geometry has to be imported.

Rejecting non-line curves would be stricter, but interface callers may reasonably pass one, and "straight between the ends" is the honest meaning for a member. In Transform, transforming a Line should give back a Line, so the "as Line" cast is safe there. A test should cover three things: setting an arc through the interface gives a line with the same end points, setting null stays null, and Transform keeps a line.